The sound toggle in settings turns music off along with sound for the current session. The music preference is never saved, though, so after a restart the music flag comes back on even when sound was switched off. Music should stay tied to the sound switch across launches, both in memory and in saved settings.

In case 1 of the settings switch, the sound toggle sets both AudioSystem.musicEnabled and AudioSystem.soundsEnabled from settings[num]. It adjusts track volume to match and saves only the settingsSound tag. The in-memory settings[0], which is probably the music slot, is never updated, and the settingsMusic tag is never written. On the next launch the loaded music value is stale, and musicEnabled can come back true while sound stays off. That breaks the comment's claim that music follows the sound switch.

The fix is to keep the coupling and persist it. I mirror settings[num] into settings[0] and save it under the settingsMusic tag with the same es2Settings, next to the existing sound save. An alternative is to have load derive music from the sound value, but saving both keeps the stored state consistent for whatever reads the music tag on load.

The test should start with both flags true, restart the host with the save folder after turning sound off, and assert that soundsEnabled and musicEnabled are both false.